The Funcion class has a public helper, DecimalPrincipal, that checks whether a company's main currency (PRIORIDAD 1) uses decimals. It is probably no longer needed. It should go so that decimal handling for the main currency comes from one place only, and the class carries no dead query.

Today DecimalPrincipal opens its own connection through BD.ABD().Abrir(). It runs SELECT ISNULL(MAX(DECIMALES), 0) FROM MONEDA for the given CODEMPRESA with PRIORIDAD = 1 and returns True when that value is greater than zero. It is a small standalone region, and unlike Moneda_Cotizacion next to it, it does not touch the shared cnn field. Deleting the whole region does not affect the neighbouring currency functions. I delete it outright rather than marking it obsolete or keeping it as a wrapper, because a second path for deciding main-currency decimals invites drift.

The risk is callers I haven't checked yet. I still need to search the whole solution for DecimalPrincipal. VB is case-insensitive and may allow late-bound calls, so the search should be case-insensitive and cover forms and reports, not just this class. Any caller I find has to move to whatever source of decimal information the project now relies on. To confirm the removal, the solution has to compile cleanly. Screens that format main-currency amounts should show the same decimal behaviour as before, for both a company whose main currency has DECIMALES set and one whose does not.